The status enums in our protobuf schema now use prefixed names, including for the zero value, so `CpPublicNoticeStatus` no longer has a member called `DEFAULT`. `FindCpPublicNoticeRes` still refers to `CpPublicNoticeStatus.DEFAULT` for its status field's initial value and its unset checks, so the C# side no longer lines up with the enum. I want the message to use the enum's renamed zero value. Serialization, size, hashing and merging must behave exactly as before, so that clients and servers keep exchanging the same bytes.

`FindCpPublicNoticeRes` keeps its status in `status_`, initialised to `CpPublicNoticeStatus.DEFAULT`. Four places compare `Status` against that same member to decide whether the field counts as unset. In `GetHashCode` it is left out of the hash. `WriteTo` skips tag 48 (field 6, varint). `CalculateSize` adds nothing, and `MergeFrom` does not copy `other.Status`. With the enum's zero value renamed, every one of these references points at a member that no longer exists. That is the whole problem: the file's logic is fine, but it names the default wrongly.

The fix is to swap `DEFAULT` for `CpnsNone` in the initialiser and in all four comparisons, and touch nothing else. I could cast to zero or compare `(int) Status != 0`. That would dodge future renames, but it would break the pattern every other message here follows, where the comparison names the enum's zero member. The same rename is probably landing across other generated messages: `WelfareSataus`, `BillPlayerSkillStatus`, `CreditScoreStatus` and the clan enums all follow the same convention. I will keep this file consistent with them.

The edge case that matters is the numeric value. This only preserves behaviour if `CpnsNone` really is the zero member of `CpPublicNoticeStatus`. I still need to check that in the enum definition. If it were some other number, the default status would be silently dropped on write, and a reader would then decode it as whatever zero maps to. As long as it is zero, the wire bytes, sizes and hash values do not change. Messages serialized before the rename decode the same. An out-of-range integer read from the wire still flows through `(int) Status` as before. Callers elsewhere that still use the old member name will also need updating, which probably means a search across the project.

A test should pin down four things. A fresh `FindCpPublicNoticeRes` has `Status == CpnsNone`. Serializing it emits no tag 48, and `CalculateSize` counts nothing for the field. A non-default status round-trips, with tag 48 followed by the enum's int value. Merging a message whose status is `CpnsNone` leaves the target's non-default status alone, while merging a non-default one overwrites it. It is also worth checking that two messages differing only by a default status hash the same.